When the diary form loads, it rebuilds the diary list several times: each schedule checkbox and the 7-day radio button set in Load trigger a rebuild, and then Load rebuilds once more. The list should be built only once, after Load has set up its controls, while user clicks on the checkboxes and day-count buttons keep rebuilding it as they do today.

Load sets the Enabled and Checked state of chkPDDilation, chkPDBP, chkPDES and chkPDTB from DDF, then checks rbtnPD7, then calls buildDiary. Setting Checked raises CheckedChanged whenever the value actually changes. chkPDSchedule_CheckedChanged calls buildDiary with no condition, and rbtnPDDays_CheckedChanged calls it when the sender is the checked button. So each checkbox that flips, and rbtnPD7 if it was not already checked, probably rebuilds the list before Load's own final call. That is wasted work, and the list may be drawn from state that is only half set.

I'm adding a form-level bool, calledByUser, which defaults to true. Load sets it to false before touching the controls and back to true just before its buildDiary call. Both handlers build only when it is true. The alternative is detaching and reattaching the handlers inside Load. That depends on knowing how they are wired, probably in the designer file, and it is easy to get wrong, so the flag is simpler.

The radio handler also sets pdDays, and that now gets skipped during Load. I need to check that pdDays already defaults to 7 where it is declared, or the first build uses the wrong day count. A test should confirm that opening the form builds exactly once, that the list reflects the DDF schedules and 7 days, and that later clicks still rebuild.